In the save/load popup of the build screen, Quick Build proceeds for a saved tower even when the player lacks what it needs. For such a tower the loader reports a negative crafting cost. A negative cost always looks affordable, so the purchase-and-rebuild sequence starts anyway. Quick Build should do nothing in that case: the popup stays open, no currency is spent, and no stone items or crafting resources appear. A regression test should also cover Unlock, which should open the store when the player lacks crystals.

QuickBuild only checks that a loader is selected and that `selectedLoader.craftingCost <= NetworkAccount.Instance.GetCurrenceyBalance()`. It then records analytics with the cost and runs the chained steps that buy, build and reload. The loader uses -1 as its crafting cost for a slot it cannot price. I infer that this means the tower cannot be quick-built from what the player has. Any non-negative balance is at least -1, so the guard passes and the whole sequence runs on a meaningless cost. The negative value also goes into the "Cost" analytics parameter.

The smallest fix is to treat a negative cost as "not quick-buildable" in the same guard by adding `craftingCost >= 0` ahead of the balance comparison. I considered making the loader report a large cost instead. I rejected it because other code probably reads -1 as a sentinel, and a made-up number would leak into analytics and UI. Rejecting negatives at the single entry point keeps the meaning of -1 intact. Zero stays allowed, because a free rebuild is legitimate. When the guard fails, QuickBuild simply does nothing, and the popup stays as it was.

The test is named J18. It saves a one-slot tower, clears the building and sets the balance to exactly 10. It opens the popup and first asserts that the centred slot's loader reports -1, so the scenario is really the sentinel case. After a Quick Build click it pins down four things: the popup is still active, the balance is still 10, and both placeable and crafting Stone quantities are still 0. The test wires a minimal store object with its window, click catcher, balance label and grid. It then clicks Unlock and checks that the store window opens, the slot count stays at 2, the balance stays at 10 and the balance label reads "10". No engine exceptions should be logged.